The wooden-dummy trial ("wood war") has no end-to-end coverage for its fast-completion path. Clicking the fast button should show the result screen, let the player confirm, show the claimable reward with its kill and damage summary, grant the reward when claimed, and then refresh the trial info so the fight button comes back. A regression test should lock this flow down so the sequence cannot break silently.

The other tests in TrialTests drive the started game through the assistant menu. They click buttons, wait for screen text, check the game log for op codes, and count outgoing requests with the Sent helper. Each one ends by closing back to StartedGame.MainScreen so the shared fixture stays usable. No production code needs to change. What is missing is a test of the wood war fast path, and I write it in the same style. The test opens icon_xiaozhushou_normal, then phone_icon_muren_normal, and presses button_kuaisu_normal. It then waits for the result panel and asserts that op 0x0268 was handled and that the "25" and "60" labels appear.

After confirming, the reward state must show button_lingqu2_normal with the "25斩(8800伤害)" summary. Claiming the reward must log op 0x0266 and show "+300" with "Silver". The part I most want pinned down is the refresh. I record the 0x0264 count before claiming. After the final confirm I expect exactly one more request and button_kaishi_normal on screen. Checking for exactly one more catches both a missing refresh and a duplicate one. The test closes with button_close_normal so the fixture returns to the main screen.